If the player drags a block and lets go over the pause button, the tip popup that appears on the next turn (the MAGNET tip) does not close on the first tap. It takes extra taps, and the pause menu can end up open instead. The tip should close on one tap and leave play unpaused.

Releasing a drag over the pause button leaves menu_selection pointing at that button. When the tip popup opens, the code that shows it sets showing_popup, paused and pause_timer, then plays the ui_effect2 cue. It does not touch menu_selection, so the stale selection probably makes the first tap act on the pause button instead of dismissing the tip. Resetting menu_selection to -1 right where the popup opens clears whatever the last gesture selected, whichever button it was. That is better than special-casing the drag release, and it probably helps other popups that go through the same path. I still need to check that nothing relies on the old selection surviving.

The test needs a board it can repeat, so Kit.New and Kit.Start take a seed that is passed into Settings. I pick a movable, non-LOCKED block and drag it to the pause button's position, then wait for the popup. Then I tap three times and assert that exactly one ui_select_minor sound plays, that showing_popup is false, and that paused is false.